When a user adds a new job, the suggested default name should never match a job that already exists. Today that choice is made inside the dialog's command, so it cannot be checked without the UI and may drift from the jobs the manager really holds.

Right now the add-job command picks the default itself. It starts at UsedNames.Length, formats SchedulerModelView__DefTaskName with its spaces removed, and counts up while UsedNames contains that form. It then gives the dialog the name with the spaces kept. The test for "taken" therefore uses the space-less form, but the user sees the spaced form. This only works if the space-less form is how jobs are actually keyed, and UsedNames is only an indirect view of those keys. I want the task manager, which owns CurrentTasks, to pick the default. It should start at CurrentTasks.Count and check CurrentTasks.ContainsKey, keeping the same spaces-removed rule and returning the spaced form. The command will then just ask m_tasks for the name. It still passes UsedNames to NamesInUse, so validation of names the user types is unchanged.

Edge cases: the counter is a ushort. If the space-less form matched a key at every index the counter reaches, the loop could run on, so a test should guard against a hang. The test adds a job named at index count+1, which is the starting index once that job is counted. It then expects the name at the next index, which shows the existing name is skipped. It runs the call on a background task with a timeout and removes the job afterwards so other tests are not affected.